This class, which exposes task information over REST, is hard to read. In the property that builds the task's parameters and in the one that builds its package details, every branch casts taskHandler to its concrete type and keeps the result in a local called tmp. That name says nothing about what the value is. A comment also spells "determined" as "determinated". Please tidy both up so the code states its intent. This is a readability cleanup only: the dictionaries returned to callers, their keys, their values and the null handling must stay exactly as they are.

Two property getters build the dictionaries returned over REST. One builds a "_parameter" dictionary holding "packageName", "_packageSignature" and "_webActions". The other returns either {"path"} for UploadPath or {"installation", "uninstallation"} for the package task types. Each branch checks taskHandler against a concrete type (PackageDistribute, PackageInstall, PackageLaunch, PackageUninstall, PackageRepair, UploadPath), casts it, and stores the result in a local named tmp. The name hides the fact that the value is the same handler with a narrower type. That makes it easy to misread tmp.Package or tmp.Command as something temporary or derived. There is also the spelling error "determinated" in the comment above State.

My plan is to rename every one of those locals to handler and fix the comment. I considered the pattern-matching form the code almost invites, which would merge the type test and the cast into one step. I also considered folding the five near-identical package branches into one, since they differ only in the "_packageSignature" value. Both would change the structure, and the merge would need a shared base type or interface exposing Package and ExecuteContext, which I would have to confirm exists elsewhere. For a pure readability fix, a rename keeps the risk at zero and the review trivial.

The new name must not clash with anything in scope. Each branch sits in its own if block, so reusing handler in every block is legal, just as reusing tmp was. I still need to check that no field, property or parameter named handler exists in this class, because a local with that name would hide it. The field in use is taskHandler, which is distinct. In the second getter the branches still pass taskHandler.Context to MatchInstall and MatchUninstall, while Package now reads from handler. Both refer to the same object, so behaviour does not change. I'll leave those Context calls alone to keep the change small.

Edge cases stay as they are. The null-conditional chains (Package?.Name, ExecuteContext?.WebActions?.List(), and the fallback to an empty Dictionary<Guid, Galdezo.Deploy.WebAction>) are not touched. A handler with no package still yields null entries, and one with no ExecuteContext an empty web-actions map. The order of the type checks also stays the same, which matters if any of these types derive from one another, because the first match wins.

Nothing outside these getters needs to change. The locals are private to each branch, and the REST-facing keys and the [RestProperty] surface keep the same names and values. I will search the rest of the project for other uses of the tmp pattern only to keep naming consistent, not because anything depends on it.

Tests should pin down the output, not the naming. For each handler type I would check that the parameter dictionary contains "_parameter" with the expected three keys. "_packageSignature" should carry Command for PackageLaunch, Reason for PackageRepair, and null for the rest. "_webActions" should fall back to an empty dictionary when ExecuteContext is null. The second getter should return "path" equal to the UploadPath ID, and the installation and uninstallation results for the package types. If such tests already exist they should pass unchanged; if not, adding them now guards any later move to pattern matching or merged branches.